The project does not build: GenericClass, UserClass and MailClass are partial classes, and several of their files each declare their own private EscapeLdapFilterValue with the same signature. Each class should have one escaping helper so the build succeeds and every LDAP search escapes names the same way.

Each partial class file carries its own EscapeLdapFilterValue. In VB every part of a partial class is one type, so these copies are duplicate members. The copies are not quite alike. Some walk the characters one at a time with a StringBuilder. Others chain Replace calls, doing the backslash first so the added backslashes are not escaped again. One MailClass copy returns "" for Nothing, while the others return Nothing unchanged. Patching each copy would leave the duplicates and the drift in place, so I am deleting the private copy from this GenericClass file and from all its siblings.

Every call site then has to resolve to a single definition reachable from each class. Where that lives and what it does with Nothing still needs a look. I should pick one Nothing behaviour on purpose, even though the "" variant does not change how a filter like "(sAMAccountName=" & value & ")" comes out. A test should pin down that "a*(b)" becomes "a\2a\28b\29", that a lone backslash becomes "\5c" and is not escaped twice, that ChrW(0) becomes "\00", and what Nothing returns. In one UserClass file I also write IADsLargeInteger as ActiveDs.IADsLargeInteger, probably so the name resolves without ambiguity once the build succeeds.